A rewarded video that the player closes early while the device is offline should still give its reward, and give it exactly once. Today that reward can apparently be lost or counted more than once. Players should not miss or double up on rewards because they lost connection mid-video.

I still need to check how AdsManagerDemo's HandleRewardBasedVideoOpened and HandleRewardBasedVideoClosed decide whether to raise EventManager.Instance.onAdsRewarded. I suspect that an early close while offline either drops the reward or lets a second path raise it again. Stale subscribers make double counting more likely. ContinueCheckPopup, for example, stays hooked to onAdsRewarded after ClosePopup unless it unsubscribes, so I am removing that subscription when the popup closes. Whatever fix goes into the ads manager, the rule I want is one reward per video, whether the close comes early or late and whether the device is online or not.

I am extending the existing system-rule test after its online/offline checks rather than writing a new one, because by then the SDK state and connectivity toggling are already set up. The test counts onAdsRewarded firings and sets ads.callback to a no-op so the handlers have something to call. It calls the opened and closed handlers with a null sender and EventArgs.Empty, runs "offline" and "wait 0.1", then asserts exactly one reward.